The stock order window does not respond to its controls. Opening it does not build the ticket from the strategy's securities, choosing a different ETF does not switch the ticket, and a price the user types is still overwritten by incoming quotes. The window should drive its view model for these actions.

Right now the code-behind only creates the StockOrderViewModel, sets its currentWindow to the window and makes it the DataContext. Nothing passes the window's Loaded event, the ETF combo's selection change or the entrust price field's focus to the view model. So the ticket is never built, its quotes are never subscribed, and the ETF selector does nothing. The view model already exposes LoadedCommand, ETFSelectionChanged and EntrustPriceGotFocus as commands. The sibling option order window uses small handlers that just call Execute on its view model's commands, so I'm doing the same here rather than adding interaction-trigger plumbing. That keeps the logic in the view model, where it can be tested.

The handlers are HsWindow_Loaded, selectETF_SelectionChanged, which passes selectETF.SelectedIndex, and EntrustPrice_GotFocus. The file needs System.Windows and System.Windows.Controls for the event-arg types. The XAML still has to be checked to make sure it wires these handlers to the right elements. One edge case is the index passed while the ETF list is being filled, which could be -1; the view model probably has to tolerate it. Tests should go at the view-model level and cover two things: a selected index switches the ticket, and after EntrustPriceGotFocus a new quote no longer replaces the price.